Job 38's test covers only one of the two Applicant classification items under Options. Per the job, the first item opens an overview of the local database, and the second lists the result's applicants and puts the checked one into the user's Competitors group (007 UserAss). Today the test clicks only the second item, so the overview entry point could break unnoticed. The test should check both items as one flow and keep the group check.

Right now ApplicantClassificationPutsApplicantsIntoAGroup waits for three result rows and reads the names of the OptionsToolStripMenuItem items. It then clicks ApplClassToolStripMenuItem, waits for ApplicantClass.ApplicantClassDialog, and checks an applicant whose Tag isn't 1 into the group. The first menu item, AppClsToolStripMenuItem, is never exercised. I want the Drive sequence to click AppClsToolStripMenuItem first, wait for the overview, close it, and then click ApplClassToolStripMenuItem as before, leaving the dialog step and the group count check as they are.

The overview window probably isn't a dedicated type I can match on with Shown(Of T). Instead I find it among Application.OpenForms: a visible form whose type is exactly Form and whose Text is "Applicant classification". The exact-type check keeps the match from hitting ApplicantClassDialog or the main form. The visibility check keeps it from picking up a form that is hidden or already disposed. I have to close the overview before the next click, or it could sit in front of the dialog. The Text match ties the test to that caption, so if the caption is localised I need to check the language the test runs in. The test should pin down that the first item really opens that window, and that the second still moves an applicant into Competitors. The doc comment needs updating to describe both items.